The ZUS RIA export has no regression test for section V when pay is earned in one year and paid out in the next. Take a December 2013 payroll list paid in January 2014. It carries an ordinary component and one flagged as belonging to the previous year. For that person, section V should hold exactly one block, for payout year 2014 and income year 2013, covering both components (6000.00 in total). The export should report one RIA document. We want a test that pins this down so year handling in the export cannot silently start splitting or dropping amounts.

The RIA export is reached through the F_ZUS_RIA form and its SaveIt method. Section V groups pay by payout year and income year. I don't want to assume how the grouping code treats the PoprzRok flag on a pay component without checking. What I want is an end-to-end test that states the expected outcome for the awkward cross-year case. No production code changes here; the goal is to lock behaviour in.

The case that matters is a list whose Rok and Miesiac are 2013/12 but whose DataWyplaty is 2014-01-10. Two components sit on it. ZAS has PoprzRok 0. PRE has PoprzRok 1, and both have LiczZUS 1. The risk is that the flag pushes PRE into a separate block, or into a different income year than ZAS. Either would produce two V blocks where one is expected. The payout year also differs from the list year, so any code keying on Rok alone would land in the wrong block. Using 5000 and 1000 makes the combined 6000.00 easy to spot in the XML.

For setup I clear every table the export probably reads, kdsParametry included, so leftovers from other tests cannot change the count. Then I insert one employee, Nowak, with an insurance period covering the list date, the two components, the list, one position and its two amounts. I delete the target XML file in the temp directory first, so a stale file from an earlier run can't make the assertions pass.

I drive the form through SaveIt rather than calling some inner builder. The dialogs are part of the real flow, and the final message text carries the document count. Because SaveIt blocks on modal dialogs, a WinForms timer firing every 200 ms walks the open forms. Message boxes are recognised by their private msgbox_text field, which I record before setting DialogResult to OK. The save dialog is found by its title, "Zapisz do XML jako...". I put the path into its plain drop-down combo box and press its AcceptButton; the Wszystkie helper, presumably already in this test class, finds the controls. A 60-second watchdog closes any leftover forms so a surprise dialog fails the test instead of hanging the run.

The assertions are exact. The recorded messages must be exactly "Wyeksportowano plik KEDU RIA, liczba dokumentów RIA 1" and nothing else, which also catches unexpected warnings. The XML must hold a single element matched by "<V[ >]"; the trailing space or bracket stops it matching longer tags that merely start with V. The XML must also contain "6000.00", showing both components were summed into that one block rather than one being dropped.

I'm not checking the year attributes by name, because I'd need to confirm the exact element names in the schema first. If it turns out the grouping does split on PoprzRok, this test will fail and show it, and the fix would belong in the export code rather than in the test's expectations.